In the tumbler script, and in the other movement scripts that share the pattern, the target field is named m_fFinalPosition. The "f" prefix marks a float in this codebase, but the field holds a Vector3. That misleads anyone reading the lerp code. The field's name should follow the project's prefix convention for vectors, and behaviour should not change.

Tumbler keeps a private Vector3 as its rise target. Every frame while y is below -0.038, it sets the target 0.085 above the current local position, measures the distance to it, and lerps toward it with a factor of deltaTime times 10000, divided by that distance, times 0.1. The class already uses the Hungarian-style prefixes m_f for floats (m_fTumblerY) and m_b for bools (m_bOpen). So m_fFinalPosition reads as a float even though Vector3.Distance and Vector3.Lerp take it as a vector. I'm renaming it to m_vFinalPosition. I'm not dropping the prefixes, because that would break with the rest of the field naming.

The field is private, so the rename only touches its declaration, the assignment and the two uses in Tumbler. The same misnamed field appears in Pick, ScrollingText, Message, Crows and Leaf, so I'm renaming it in each of those in the same pass to keep the convention consistent. I'll still need to search the project for any remaining m_fFinalPosition. No serialized data is affected, because the field isn't public. Nothing about the motion changes, so the check is just a clean compile and the tumbler rising exactly as it did before.